The shared runtime font singleton can be seen by another thread before its constants and font data are loaded. That thread then works with a half-initialised object. Separately, loading or saving a movie file leaves the file open if reading or writing fails partway. The file stays locked until collection. The singleton should only ever be seen fully built, and movie files should always be released, even when an error occurs.

The instance getter uses a lock with a null check. Inside the check it assigns `m_instance = new CRuntimeFont()` first and only then calls `InitConst()` and `LoadFont()`. A thread reading `m_instance` outside the lock can see it as non-null and return it before loading has finished. The same problem occurs if `LoadFont` throws: the broken object stays cached. I'll build the object in a local, run both init calls on it, and publish it to `m_instance` as the last step. Whether `m_instance` should also be volatile for memory ordering is still worth a look. I'm keeping the existing double-checked lock rather than switching to a static initialiser so the locking structure stays the same.

In the movie load and save methods, the `CBinaryReader`/`CBinaryWriter` and the FileStream are closed only on the success path. A bad header in `ReadFileHeader` or a failing `scene.Save` leaks the handle. I'll wrap the body in try/finally and close both in the finally. On load, `m_info` and `m_licence` are still assigned after the block, so a failed read leaves them untouched. A test should feed a corrupt file and then check that it can be deleted or reopened.